In a PvE race with the driving assist off, drifting does not move the drift gauge on the HUD. The drift slider stays empty however long the kart drifts. The slider should fill as the kart drifts, reaching full after the kart definition's maximum drift gauge time, and go back to empty when the gauge resets. This gives players visible feedback on their drift build-up.

Today GoPlayKart only adds dt to m_driftGauge.gauge and driftTime while drifting. Nothing turns that into a progress fraction, and nothing tells the HUD, so the drift_slider never changes. I'll make drift progress milliseconds-based, like the boost times, against a new spec value taken from the definition's Driftmaxgauge, with a default for karts built without a definition. progressTime restarts from zero whenever progressOn was off, so a fresh drift starts a new build-up. progress is clamped to 0..1. The slider event fires only when progress actually changes, tracked through lastProgress, and only for KartManager.Instance.goPlayKart_, so AI karts don't drive the player's HUD. ResetDriftGauge also raises a zero so the slider empties. I'm assuming Initialize clears lastProgress and progressOn; that still needs a check.

For the test, I'll extend the existing PvE drift run. After the first press drifts, a second press and release ends the drift. Then I'll assert the HUD dump shows Control/drift_slider as a slider whose value starts with "0.", meaning partly filled, neither empty nor full. I'll also rename R2 so its name covers the gauge.